Under Mono, the button-row layout in RiskSolver.UI forms such as FrmSelectRange fails because the gap between buttons is scaled with the form's DeviceDpi, which Mono does not provide. The gap should scale with screen resolution the same way on every runtime, so dialogs work on Mono.

AlignRow sets the spacing between buttons in a row to 6 pixels at 96 DPI and scales that with the form's DeviceDpi. From the gap it then works out where the right-aligned buttons go, as in the FrmSelectRange example where Cancel ends at 416 and OK sits 6 pixels to its left. DeviceDpi is a newer WinForms property that Mono lacks, so this line is the one that breaks the layout there. I can get the same number portably from a Graphics created for the form: its DpiX reports the horizontal resolution on both .NET and Mono.

CreateGraphics returns a disposable object, so I wrap it in a using block and only compute the gap inside it. The arithmetic and the rounding stay the same. I use the horizontal DPI because the gap is a horizontal distance. A test should check that the gap is 6 at 96 DPI and scales to 9 at 144 DPI. It should also confirm the row still ends two gaps in from the right edge when right is 0 or less, or wider than the client area.